Two local variables in the snowball counting game have names that say something other than what they hold, and this trips up anyone reading or changing the code. In the answer setup, `correctIndex` is really the lowest number in the run of consecutive answer choices, not the position of the correct answer. In the rolling animation, `lastSnowball` is really the flag for whether every ball rolls straight to its pile slot, which depends on there being fewer than 5 balls. Please give both clearer names. Game behaviour must stay exactly the same.

In the answer setup, the game picks a start value. It takes `snowballCount`, subtracts a random roll from `0` up to but not including `lopeti.Length`, and clamps the result between 1 and `10 - lopeti.Length`. Then it fills `answers` with that value plus `i`, and a Fisher–Yates shuffle follows. The variable is called `correctIndex`, but it is neither an index nor the correct answer. The correct answer is `snowballCount`, which only falls somewhere inside the run. The comment above the code already describes this value as "the start", so I will rename it `firstAnswer`. That matches the comment and the way the loop uses it.

In the animation loop, `lastSnowball` is set from `snowballCount < 5`. It has nothing to do with which ball is last. The comment says the condition holds for every ball or for none. The flag controls three things: whether `rollEnd` is the `landing` slot or the point at x 3.4, whether the ease is `OutQuad` or `InQuad`, and whether the `fall` sequence is inserted into `movement` at `i * Mathf.Max(.1f, spawnDelay)`. The name `rollsStraight` says what the flag means. I could instead inline `snowballCount < 5` at each use, but that repeats the magic number three times, and a named local is clearer.

This is a rename only. The expressions, bounds and control flow stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. I just need to make sure every use inside each scope is renamed, including the `if` that picks between the two ways of scheduling the animation. No test should change, because behaviour does not change. If tests exist, they should still check two things. First, `answers` holds `lopeti.Length` consecutive values within 1..9 that include `snowballCount`. Second, the straight-roll path is taken exactly when there are fewer than 5 balls.